In the RMI stub classes, the method objects handed to the newer invoke path have meaningless names such as yqb and yqe. Nobody can tell which remote method, computeRanges or cos, each call targets. Readable names are wanted consistently across all stubs, to ease review and maintenance.

Each stub's computeRanges and cos methods check useNewInvoke. On the newer path they call ref.invoke with a static method field, the argument array and a fixed hash: 8110765144350866332L for computeRanges and -5504528694870025732L for cos. Otherwise they fall back to newCall with an operation index into operations. The fields passed on the newer path carry opaque names that differ per stub (yqb/yqe here, xak/xan, zkm/zkp, and so on). Nothing ties a field to its method except reading the surrounding code.

I'll rename them uniformly to method_computeRanges_3 and method_cos_1 in every stub, including those reached through a qualified name like RemoteFieldImpl_Stub. A uniform name makes mismatches easy to spot across files. The hashes, argument arrays and legacy operation indices stay as they are, so server compatibility is unaffected. Wherever these fields are declared and initialized, probably in static lookup code, they need the same rename. A build plus a round-trip call of computeRanges and cos over both invoke paths should confirm that the correct method is still resolved.